In the god menu's interventions panel, clicking Add without touching the value field fails when the decimal separator is a comma, as in French. The prefilled default value should be accepted as zero in any culture, so users can add an intervention straight away.

InterventionSettings seeds valueField with the literal string "0.0". Wherever that field is read back, probably with a culture-sensitive float parse, "0.0" is not valid under a culture like fr-FR, which expects "0,0". So the default value is only accepted by accident in dot-separator cultures. I could make the parse culture-invariant instead, but anything the user types would then have to use a dot even though the rest of their UI uses commas. Formatting the default with 0.0f.ToString("0.0") in the current culture keeps display and parse consistent, and the parsing side stays as it is.

The test needs to pin this down. It switches CultureInfo.CurrentCulture to fr-FR and restores it in a finally block so other tests are unaffected. It opens the interventions panel on mission 2, types "Hello" as the text and clicks BtnAdd. Then it asserts that exactly one intervention exists and that it has value 0f and text "Hello".